In the tutorial, the random extra brick can land in the lane the player is standing in, or on top of the lane already chosen for the first obstacle. The step-4 timer also starts from zero, so its first event comes late. Bricks should only go in a lane that is free, and step 4 should begin promptly.

Right now the reroll for pos2 loops only while pos2 equals Flow.instance.current and also differs from pos. Because of that second clause, a roll that hits pos ends the loop at once, so "brick" can overwrite the slot already set for pos. A roll that matches the current lane while also equaling pos ends the loop too. The intent is to keep rolling while pos2 hits either lane to avoid, which makes it an OR of two equalities. With three lanes from Random.Range(0, 3), a free lane always exists as long as pos and current are in range, so the loop ends. If pos equals current, two lanes stay open.

Step4_time is reset to 0 in the init block. I am probably looking at a countdown that fires when it runs out, so starting at 5 gives an initial delay. I still need to check how step4_time is read before I am sure which direction it counts. A test should check that pos2 never equals pos or current over many rolls.